When saving to the drug events file fails, the screen closes as though the save worked and the user gets no notice. The user then believes the data is saved when it is not. A failed write should surface as an error, and the screen should stay open.

Right now Salvar wraps _dataSet.WriteXml(Caminho) in a try with an empty catch. Any write error is discarded, the file stays as it was, and the caller sees a normal return. That is why the screen's exit button still closes and disposes the form after a failed save. My fix is to let the exception leave Salvar instead of swallowing it, and to update the doc comment to match. The other option would be a success flag for each caller to check, but that means touching every caller, and the ones that are never updated would stay silent.

The test needs to force a real write failure. I delete EventosDrogas.xml and create a directory with the same path, which stops WriteXml from writing there. With that in place, clicking bSair should throw and the form should not be disposed. After I remove the directory, the same click should save and close. It is probably worth checking whether any other callers of Salvar depended on the silent behaviour.